Connecting to and talking with the pedal is flaky in several ways. If sending to the pedal fails, the app shows "Please connect to the pedal first", but the pending-send flags are never cleared, so stale data goes out on the next send. Auto-connect sometimes picks the wrong port, and it says "Pedal Successfully Connected" even when the port never opened. Reconnecting can register the receive handler twice. Port-change detection can crash when fewer ports exist than before. Choosing OK on "About to receive" with no pages checked still starts a transfer. All of these should behave sensibly.

In the send routine, the block that resets every FileHandler.*TOSEND flag (nameTOSEND, tempoTOSEND, down to expStackTOSEND) sits at the end of the try. Any exception from sp.Write skips it and lands in the catch that shows the message box. I'll move the reset into a finally, so the flags clear whether the write works or throws. The catch moves up so it sits before that finally.

The auto-connect path takes portsNow[availablePorts.Length], which assumes the new port is appended at the end and the order does not change. I'll use portsNow.Except(availablePorts).First() to pick the port that is actually new. This relies on System.Linq being imported, which I still need to check. The early return already covers the case where nothing is new, so I expect First() to find a port, but that guard is worth a look. Connect swallows its own exceptions, so I'll show the success box only when sp.IsOpen is true. In Connect, the DataReceived handler is added on every call, which stacks duplicates on the shared sp. Removing it just before adding it is harmless when none is attached and stops events from firing twice.

The loop that compares ports with ports2 indexes ports2 up to ports.Length. If a device was unplugged, that reads past the end, so the bound must also check ports2.Length. In the receive flow, if none of the Transfer*Page flags is set, I'll break out of the OK case before sending "]12;" and setting loadMultiple. The pedal then isn't left waiting.

Tests should check four things: the flags reset after a failed write, the new port is found even when the port list is reordered, there is no success message when the open fails, and a single DataReceived fires after reconnecting.